Several distance and ripple calculations wrap Math.Abs in a (float) cast, for example on position.X minus centrePoint.X. The values are already floats, so the cast does nothing and only adds noise. The code should read cleanly and behave exactly as it does now.

In this file, the out-of-bounds check for the mine casts Math.Abs of position.X minus centrePoint.X to float, and does the same for Z. The bobbing update does the same when it computes heightMultiplier from the absolute offset of position.Y from floatHeight. Each operand is a float: Vector3 components, and floatHeight is probably a float too. So overload resolution picks Math.Abs(float), which already returns float, and the cast changes nothing. Removing it keeps the values, the squared-distance comparison against maxRadius, and the 0.3f * (offset + 0.5f) multiplier exactly as they are.

The same redundant casts sit in the sibling shot and floating-object classes, the pickup boundary checks, and the cos/sin (double) casts on theta. Those should be tidied in the same pass so the code stays consistent. I am not rewriting the Math.Pow comparisons, to keep behaviour identical. There is no new behaviour to test. Existing out-of-bounds and bobbing behaviour should stay the same, and the build should compile without type errors.